The BLE modulation limits setup no longer builds against the shared packet-type enumeration. It refers to packet types by names such as Ble, B2Le, Blr, EnhancedIdLe1 and EnhancedIdLe2, which do not match the names the rest of the Srw functions now use (B1LE, B1LEC, B2LE, B2LEC, BLR). Sibling measurement classes are being moved to the same names. This one should follow so the project compiles and each packet type, including the constant-tone-extension variants, opens the correct limits tab. There should be no change in which limits users see.

This class builds three standard limit configs, one each for BLE, 2M BLE and long range. It tags each one with a BlePacketType value and picks the initial limits tab from the packet type with a switch. Today it uses Ble, B2Le, Blr, EnhancedIdLe1 and EnhancedIdLe2. The other Srw functions (transmit power, carrier drift) are moving to B1LE, B1LEC, B2LE, B2LEC and BLR. The enum in SRWireless.Common probably exposes only those names now, so the old references here would not resolve. I am renaming in place and not adding aliases or a translation layer. The enum should stay the single source of names, and every consumer should read the same way.

The mapping has to keep its meaning. The old EnhancedIdLe2 sat next to B2Le and led to the 2M tab, so B2LEC takes its place there. EnhancedIdLe1 sat next to Ble with the default, so B1LEC joins B1LE and the default on the BLE tab. The BLR branch stays as it is. Only the S8 coding scheme picks the long-range tab, and other coding schemes fall back to the standard tab, as the comment there says. The config constructors take the matching renamed values: B1LE for BLELimitsName, B2LE for B2LELimitsName, BLR for BLRLimitsName. The `using Rendalor.SELNOVAN.CombiView.Commands` directive appears to be unused here, so I'll drop it while I'm in the file. I still need to confirm that nothing in this file depends on it.

Other users of the old names should be checked with a project-wide search, because any leftover reference is another compile error. This file is not the only one with renames. The auto-identify segment, for example, also switches to new WirelessStandard, BluetoothMode and payload names. Config XML that holds packet-type values might also depend on enum member names. Serialized values probably follow member names or numeric values, and I should check which before assuming old settings files still load.

A test should pin the tab chosen for each packet type. B1LE, B1LEC and any unlisted value should go to the BLE tab. B2LE and B2LEC should go to the 2M tab. BLR with S8 should go to the long-range tab, and BLR with any other coding scheme should use the fallback. The test should also check that each config carries the packet type it is built with.